When a distance band is crossed while rage mode is active, the game resumes at the wrong speed once rage ends. Obstacles and the base keep moving at the fast rage pace, stepped up by 5%, instead of the normal pace with that band's increase. The intended behaviour: each band raises the normal speeds by 5% exactly once, whether or not rage is active at that moment. Leaving rage should return to the normal speed plus every step earned so far (obstacle speed 30 becomes 31.5 after the first band). Resetting to the normal speeds should also clear any stepped after-rage speeds.

UpdateSpeed steps bgVeleocity, obstacleVeleocity, baseVeleocity and sc.speed by 5% the first time distance enters each band. The bands are above 500 up to 999, then up to 1499, then above 1500 up to 2499, then above 2500, each guarded by its increaseSpeed flag. After stepping, it copies the current obstacleVeleocity and baseVeleocity into speedObstacleAfterRateMode and speedBaseAfterRateMode, which stopRageMode later resumes from. That copy is only right when rage is off. During rage, obstacleVeleocity holds the rage speed. So a band crossed mid-rage records the stepped rage speed as the after-rage speed, and when rage ends the obstacles keep going at rage pace.

The fix is to stop deriving the after-rage values from the live velocities. I'll give them their own 5% step on each band, alongside the live values. That way they track "normal speed plus earned steps" no matter which mode is active. I could instead branch on the rage state and only copy when rage is off, and otherwise compute from the normal speeds. But that needs the band count or a chain of multiplications, and it duplicates knowledge stopRageMode already relies on. Compounding the stored values in place is simpler, and it matches the comment's example of 30, then 31.5, then 33.075. The live velocities still step during rage as before. I'm only changing what gets remembered for afterwards.

Since the after-rage values now accumulate instead of being overwritten, they need a sane starting point. Otherwise a stale value, for example one left over from a previous run, compounds forever. The routine that restores speedObstacleNormal and speedBaseNormal into the live velocities should therefore also reset both after-rage values to those normal speeds. I still need to check every caller of that routine. In particular, if stopRageMode or a mid-run path ever calls it, resetting there would throw away earned steps. I believe it's an initialization/reset path, but that needs confirming. Crossing several bands during one rage period is handled naturally, because each band compounds once.

A test should start rage, let the run pass distance 500 while rage is active, and wait until rage ends. It should then assert that the character is out of rage mode, that distance is above 500, and that obstacleVeleocity equals 30 × 1.05 within a small tolerance. It should not be left at a rage-derived value. The existing checks in that scenario, such as scroll speed and light intensity, should keep passing unchanged.